Several test names in the session test class carry prefixes like "A4_", "A7_" and "A11_". These are unclear tags that add nothing to what the test checks and make names harder to read in test output. The tests should be named only by the behaviour they check, and nothing else about them should change.

Four xUnit [Fact] methods in SessionTests have prefixes in their names: A4_NewWorldLoadsBehindTheLoadingPanelThenShowsTheInterface, A7_GameSpeedKeysSetTimeScale, A7_DelayedPauseAndOpenOptionsHoldTheSpeed and A11_LoggedErrorShowsCrashDialogAndLocksSpeed. The rest of each name already says what the test checks, so the prefix only adds noise when reading the runner output. I will drop the prefix and leave each method body untouched. The tests then check exactly the same things under shorter names.

I could use a trait or a comment to keep the tag, but nothing here shows anything reads it, so removing it is cleaner. Other tests in the project may use the same prefix style, so those probably need the same change to stay consistent. I also need to look for any filters, CI configuration or documentation that select tests by these names or prefixes. No new test is needed because behaviour doesn't change. The existing tests should still be found and pass under their new names.